Template handling has several faults. Comparing a mod or matcher wrapper with null or with an object of another type throws instead of returning false. Applying a template to a mod more than once piles up duplicate conflicts, dependencies and messages. Setting a mod's notes does not reliably remove existing notes elements. Reading, moving or removing a conflict, dependency or message by index gives the wrong entry, or none, when the rules are spread over several container elements. Each of these should behave correctly so that templates can be reapplied, edited and compared without surprises.

Both `AbstractMatchingNode.Equals` and `ModNode.Equals` cast their argument directly. An unrelated object therefore makes the cast throw, and a null makes the following `mn.Node` access throw, instead of producing false. That breaks the usual `Equals` contract, and it can break any collection lookup that compares against a mixed or null value. I will switch to an `as` cast followed by a null check. Equality stays reference equality on the wrapped `XmlElement`, and `GetHashCode` still returns the node's hash, so the two stay consistent.

When a template is applied to a matching mod, the code sets `Outdated`, `Patch` and `Required` from attributes, then walks the conflicts, dependencies and messages elements. Each rule it finds is appended to the mod, and the mod's existing lists are never cleared. The comment there says so openly. A second pass, for example after reloading a template, doubles every rule. I could deduplicate on append, but rules have no obvious equality, and deduplicating would still leave rules behind after they are deleted from the template. Clearing `Conflicts`, `Dependencies` and `Messages` before the loops makes the template the source of truth, so a populated mod holds its template's rules once. One consequence needs stating: rules attached to that mod by other means before population are dropped. That fits "replaced", but it is worth keeping in mind.

The `Notes` setter is meant to leave exactly one "notes" element at the end of the mod. Right now it does a `foreach` over `GetElementsByTagName("notes")` and calls `RemoveChild` inside the loop. That list is live, so removing nodes while enumerating it can skip entries or fail outright, and old notes may survive. I will take the list once and walk it from the last index down to zero, so each removal does not shift the entries still to be visited. Snapshotting into an array would also work, but walking backwards over the live list is the smaller fix.

The index-based accessors for conflicts, dependencies and messages run through each container and add that container's count to `runningCount` while `runningCount + count < index`. That test is off by one. If `index` equals `runningCount + count`, the wanted item is the first one in the next container. The current code instead stops in the current container, where the offset it probably computes, `index` minus `runningCount`, is one past the end, so it gets the wrong item or nothing. Changing the test to `<=` fixes it. The same test appears six times, once in each of the get and remove (or move) paths for all three rule kinds, and all six need the change. The conflict paths that feed `MoveConflictUp` and `MoveConflictDown` probably rely on these lookups too.

Single-container mods were mostly unaffected, except at the exact boundary index, which is probably why this went unnoticed. An index past the total count should still yield null after the fix, not wrap into a container.

Tests should pin down the following. `Equals(null)` and `Equals("x")` return false on both wrapper types. Applying a template twice leaves each rule present once. Setting notes on a mod with several notes elements leaves exactly one, placed last. With conflicts split across two containers, `GetConflict` at the boundary index returns the first item of the second container, one index past the end returns null, and removing or moving across the boundary touches the right element. The dependency and message accessors should get matching boundary checks.